The nested iterator wrapper for Board's DelayNextRound routine does not build: its static constructor and members assign and read cached native field and method handles that are never declared in the class. Until the wrapper has those handles, the DelayNextRound coroutine wrapper cannot be compiled or used from managed code.

Going by the doc comment above the static constructor, this wrapper binds to the nested native iterator class under Board once and caches field and method handles. Later members then read the state, current and this fields and call the constructor, Dispose, MoveNext, Reset and the two get_Current accessors through those handles. The class body has no storage for them, so each reference to a NativeFieldInfoPtr or NativeMethodInfoPtr name fails to resolve. The sibling wrappers have the same gap: FireLineDamage, AudioManager with its PlaySoundCoroutine, and BaseTool. They all get the same fix, so this looks like one systematic omission.

I will declare one private static readonly IntPtr per handle, named exactly as the existing code uses them, and mark them unsafe to match the Board iterator siblings. Readonly fits because the static constructor is the only writer. The names must match exactly, including the odd triple-underscore and numeric forms, or compilation still fails. This iterator stores only state, current and the outer this, so it needs fewer fields than FireLineDamage. The test is a clean build, then checking that MoveNext and Current on a live DelayNextRound instance reach the native routine.